When a mouse axis mode (mouse yoke) is switched on but the mouse hook is not delivering moves, moving the mouse does nothing and the simulator axes stay still. Cursor movement should drive the axes in that situation too, just as it does when the hook is running.

Right now JoystickTimer_Tick only polls the active joysticks and gamepads. Mouse moves reach MouseHook_MouseAction only through the hook. The mode is active when mouseYokeActive is not NONE, profile.MouseYokeTrim is not BUTTON, and profile.DisableMouseYokeRB is not set. In that state the hook is probably not feeding moves, so the yoke gets no input at all. I don't want to copy the axis arithmetic into a second path. Instead I'll read the cursor each tick with GetMousePosition. If it differs from lastMouseX or lastMouseY, I'll build a WM_MOUSEMOVE Helpers.MouseArgs and pass it to MouseHook_MouseAction, the same way the hook would. That keeps a single code path for the yoke logic.

Comparing against the last position avoids flooding the handler when the cursor is still. That only works if MouseHook_MouseAction keeps lastMouseX and lastMouseY up to date, which I still need to check. The Point coordinates need an int cast. With polling, the timer interval sets how quickly the yoke responds. Tests should pin down four things: exactly one synthesized move per changed cursor position; none when the cursor is unchanged; none when mouseYokeActive is NONE; and none when the trim mode is BUTTON or DisableMouseYokeRB is set.